The NMR report parsing gets things wrong in ordinary use. On a machine set to a comma-decimal locale, such as German, shifts, proton counts and integrals in a period-decimal report are misread. A coupling written like "J=7.0Hz" can be taken for the proton count. A fractional count such as "1.5H" loses its integer part. The advanced search also misses peaks the report prints with trailing zeros, so a solvent at 2.5 does not match "2.50". It can also match the wrong peak, or throw on an empty shift or an empty pair list. Parsing and matching should give the same results in every locale and for these common report forms.

The list-parsing routine strips spaces, finds each peak with a shift, a parenthesised part and a bracketed integral, and then pulls out three numbers. The proton count comes from the first match of `(\d+H)|(H\d+)`. A peak like "7.26(d,J=7.0Hz,3H)[3.0]" has "0H" inside "7.0Hz" before it reaches "3H", so the count comes out as 0. A count of "1.5H" only matches "5H". All three values go through plain double.Parse, which uses the current culture. Under de-DE the period is not the decimal separator, so "7.26" is not read as 7.26.

To fix the list parser, I'll remove "Hz" and "hz" before matching, the same way AdvancedImpurityMatch already does. Then I'll widen the proton regex to allow an optional decimal part on either form. Widening alone is not enough: without the Hz removal, "7.0H" would then be read as 7.0 protons. Every double.Parse in the file gets CultureInfo.InvariantCulture, because the report format is period-decimal no matter what the machine locale is.

AdvancedImpurityMatch builds its fallback match first, with double.Parse(f_shift). That call runs before the null or empty check, so a missing shift throws instead of taking the early return the comment promises. I'll switch to TryParse with the invariant culture. On failure it leaves 0, and the existing guard then returns. The bigger problem is the pattern. It pastes f_shift raw in front of the multiplet group, so the period matches any character. Nothing anchors the start, so "2.5" can match inside "12.5". The group also has to start right after the text, so "2.5(" matches but the report's "2.50(" does not. I'll escape the shift and add a lookbehind so the number cannot start inside a longer number or after a period. I'll also allow trailing zeros: "0*" when the shift already has a period, and a period plus zeros when it has none, so "7" finds "7.00". One side effect is that a bare "7(" without any period no longer matches. Report shifts are expected in \d+\.\d+ form, as the first parser assumes, so that is acceptable.

This only works if the caller hands over period-decimal text. Under a comma locale, ToString on the impurity's shift would give "2,5". The panel that calls AdvancedImpurityMatch has to pass ToString(CultureInfo.InvariantCulture). Its molecular weight, proton and integral fields, and the simple search's shift input, need invariant parsing too. For the simple search, a typed comma should be treated as a period. There is also a related fix where the simple search currently carries on after the impurity database fails to load.

ReportNMRString calls Remove(result.Length - 2, 2) on whatever it built. With an empty list the string is empty, so that throws. I'll only trim when pair.Count is above zero, so an empty list gives an empty string, and I'll update the summary comment to say so.

Tests should cover these cases:
- A report printing "2.50 (s, 6H)[1.0]" finds the solvent listed at 2.5 in the advanced search.
- Both the simple and advanced paths give the same matches and percentages with CurrentCulture set to de-DE.
- A J coupling in Hz no longer changes the proton count, and a "1.5H" count reads as 1.5.
- A null or empty shift returns a match with shift 0 instead of throwing.
- ReportNMRString on an empty list returns true with an empty result.